The options dialog has three bugs. When the column order is stored, it always goes into the local configuration and is saved to disk on the spot, even when the dialog is editing a different configuration. The two direction-mark options in the filename template editor open with each other's values. When admin locks are shown, the lock checkboxes never appear, and unrelated controls whose names begin with "btn" become visible instead. The column order should follow the configuration being edited and be saved with it, the direction marks should open correctly, and exactly the lock controls should appear.

The method that copies the dialog into `cfg` ends by calling `SaveColumnsSettings(Configuration.LocalInstance)`. That ignores `cfg`, so when the dialog edits another configuration, such as the common one, the column order lands in the wrong object. `SaveColumnsSettings` also calls `cfg.Save()`, which writes the file on the spot. I will pass `cfg` through and drop the `Save` from `SaveColumnsSettings`, so it only assigns `sColumnsByOrder`. Whoever owns `cfg` should decide when to persist. I still need to check that every path which fills `cfg` also saves it afterwards, because otherwise the column order would stop being written.

When the template editor opens, the loop over `ftFilename` assigns `fntcDirLong` to `bDirectionMark` and `fntcDirShort` to `bDirectionMarkLong`. Those are plainly crossed, so I will swap the two comparisons. A test should set only one of the two items active, open the editor, and check that the matching flag is set.

The lock block shows every control whose name starts with "btn", plus the lock label and the two upload buttons. That misses the lock checkboxes, which the comment beside the apply code calls the source of truth even while hidden. It may also reveal buttons that are meant to stay hidden. I will show controls whose name contains "Lock" instead. That match includes `checkAutosaveLock`, which should only appear when `checkBoxAutosave` is visible, so I exclude it otherwise. The label and upload buttons are still named explicitly. This depends on naming, so I need to confirm that no unrelated control has "Lock" in its name. The 26-pixel shift for left-anchored controls stays as it is, and I will update the comment to match. Tests should check which controls are visible with autosave shown and with it hidden.